The shared test base class carries a one-line wrapper whose only job is to pass its arguments straight to the scene builder's spawner method. That indirection gives a second name for one thing. I want tests to build spawners directly, and I want the base class to hold only helpers that add real behaviour, so tests are easier to read and maintain.

Right now EngineTest has a protected static NewSpawner(params Spawner.ObjectCache[] caches). All it does is return Scenes.BuildSpawner(caches), so it adds nothing. SpawnerTests uses it in the pool test and in the full-cache recycling test, and EffectTests uses it for the spark pool. Anyone reading those tests has to look up the base class to find that NewSpawner is just BuildSpawner. I'm already reworking the base class: adding a shared frame length and helpers for stepping until a condition, pressing keys, finding objects by name, and save-file sessions. That makes it a good time to remove the wrapper.

I could keep NewSpawner as a shorthand, but it hides nothing and its name suggests setup it doesn't do. So I'll delete it and call Scenes.BuildSpawner at each call site, passing the same caches in the same order. Other test files may also call NewSpawner, so I need to search for that before removing it, or the build breaks. The tests' behaviour and assertions stay as they are. A passing build and an unchanged test run show the change is correct.